Several shared billing models declare settings and results as plain strings or ints, even though the code that uses them works with structured values. These include the client type and line item fields on the billing config, the statement-of-account setting on the bill history filter, the settings group contents, the e-bill distinct errors and format, and the payment processor account type. Callers have to serialize, parse or cast by hand, and mistakes only show up at runtime. These properties should carry their real enum, list or object types so the billing and e-bill code compiles against them directly. Payment processor settings also need an on/off flag.

Today the models in MesaUtilities hold several structured values as primitives. PaymentClientType is an int and LineItemFields is a string. BillHistoryEntryFilter.HistoryBillStatementOfAccountSetting is a string, CBSettingsGroup.Settings is a single string, and EBillValidationResult's DistinctErrors is a string. EBillSetting.Format is a string, and PaymentProcessorSettings.AccountType is an int. The related models are already being typed. LineItemFields is now a class whose StaffCategory, Client and Company default to -1. EBillValidationError factories now set ErrorTypeId to EBillValidationType values. The invoice model's PaymentProcessor becomes a PaymentProcessorSettings, and TrustAccounts becomes a list of InvoiceTrustModel. So these string and int slots are the remaining mismatches.

I'm retyping each property in place rather than adding parallel typed properties with string fallbacks. Keeping both would leave two sources of truth. For the settings group, a bare dictionary would lose the [Serializable] shape the other models use, so I'm adding a small CBSettingItem with a SettingKey and an object Value and making Settings a List<CBSettingItem>. EBillSetting also needs to satisfy Models.IEntityObject, probably so it can go through the generic entity plumbing; that interface's members still need a check against the existing properties. PaymentProcessorSettings gets an Active bool next to ActiveProcessor.

Because these types are [Serializable], any stored or transmitted payload written with the old string or int shapes may no longer bind. Enum values persisted as ints should still map if the enum numbering matches, but that needs a look. Every consumer that currently parses these strings or casts these ints must be updated to use the typed values. Tests should round-trip each model through the serializer in use. They should also assert that DistinctErrors carries EBillValidationType values and that a default LineItemFields reports -1 for unconfigured fields.